The Firebase sign-in manager has a few readability problems. A field holding the Google ID token is misspelled as "googl". A Facebook access token local has a cryptic name. The token-fetch callbacks are copied across Authenticate, the Facebook link, the Google link and the transit sign-in, and each copy carries throwaway locals that add noise without adding meaning. The goal is a pure cleanup: tidy names and leaner callbacks so future edits to the auth flow are less error-prone. Runtime behavior must not change: same tokens, same "no" fallback, same device id, same order of effects.

The manager stores the Google ID token in a private field spelled _googlIdToken. The Google sign-in path clears it before calling GoogleSignIn.DefaultInstance.SignIn(), fills it from task.Result.IdToken on success, and then reads it in three places. It builds a credential there for a fresh sign-in. It reads it in the Google link path. It reads it in the transit sign-in, which picks Google or Facebook from lastLoginType. The misspelling is harmless to the compiler, but it's easy to type the "correct" name and get confused. Renaming it to _googleIdToken at every use is the main fix. I'll check that nothing outside this class refers to the private field, which it shouldn't.

The Facebook status logging uses a local called aToken for AccessToken.CurrentAccessToken. It is only used for the UserId log and the permissions loop. Renaming it to accessToken is purely cosmetic.

The bigger noise is the token-fetch pattern, which appears four times. Each copy declares a string result set to "null" and stores User.TokenAsync(true) in a named task. It continues with a lambda whose parameter is ttask. Inside, it assigns result to either ttask.Result or "no", then copies result into _strResultToken. The "null" initial value is never observed: both branches overwrite result before it is read, and it is only read inside the callback. So I can assign _strResultToken directly in each branch and drop the local entirely. I'll also chain ContinueWith straight onto TokenAsync and name the parameter tokenTask. The success test stays exactly as it is, IsCompleted and not IsFaulted and not IsCanceled. The fallback string stays "no", and _strResultUid is still set right after.

In Authenticate I'll inline the Guid as well. _strDid becomes System.Guid.NewGuid().ToString() in place of going through a named local. A fresh value is still produced on each call, at the same point in the callback, which matches the existing comment that AuthRefresh sends the latest one. The ordering inside each callback is unchanged: token first, then uid, then device id where present, then whatever follows. That includes FB.LogOut before Authenticate_Transit in the Facebook link path.

I could factor the four callbacks into one shared helper that fetches the token and then runs a continuation. The bodies after the token assignment differ, though. One sets the device id and branches on login method. One logs out of Facebook. One deliberately skips provider sign-out. One starts the transit coroutine. A helper would need a delegate per site, which hides the flow more than it helps. So for now I'll keep them inline but uniform; extracting a helper can come later if the bodies converge.

Edge cases to keep in mind are all about not changing what _strResultToken holds. A faulted or cancelled token task must still yield "no", never the old "null" sentinel. That was already unreachable, but I should make sure nothing downstream compares against it. There are no unit tests around this file as far as I know, so verification is mostly behavioral. A test or manual pass should confirm three things. Google sign-in, then linking and transit, still sends the same ID token. A forced token failure still produces "no" alongside the user id. Each Authenticate call yields a different device id.